Response events reported by the service discovery web reporter should carry the request's identifying values and the time elapsed since the report began. They should not carry the request's content metadata, which describes the request body rather than the response. Otherwise reports mix up request and response content.

The reporter holds the request event in this.apiEvent and a stopwatch in this.sw, and sends responses through this.eventTracker.Track. A response needs the same identifying values as its request, and CopyApiEventValues already copies them onto a new SdApiResponse. That copy probably brings ContentMetadata along too, so a response would describe the request body. If the dictionary is copied by reference, adding the response's own content entries could also change the request event. I want one private helper that builds the response in one place. It copies the values, then gives the response a fresh, empty ContentMetadata dictionary, then sets DurationMilliseconds from the stopwatch's elapsed time, cast to long.

Any place that now builds a response by hand should call this helper, and I still need to find those callers. A test should check three things. The response keeps the request's copied values. Its ContentMetadata starts empty even when the request had entries. Filling the response's metadata leaves the request's metadata unchanged.